When a system-info style reply (ids 0xEA, 0xE7, 0xF0) arrives in the same TCP read after another command, it is misread. Its handler gets the whole read, starting at the earlier command, so fields such as the MAC address never display. It should be read from its own start.

In DidRecieveTCPMessage, each command is peeled off the front of remainingBytes in turn. The three ids 0xEA, 0xE7 and 0xF0 instead hand `data`, the original buffer, to HandleReceivedTCPCommand and then return. That only works when one of these ids is the first thing in the read. After something like SET_MAX_POWER, the handler sees the max-power bytes first and misparses the reply. The unrecognised-id log has the same flaw: it prints data[0] rather than the byte actually being examined.

I'll pass remainingBytes.ToArray() instead. It begins at the current command and still runs to the end of the read, so "rest of the buffer, parsing stops" keeps its meaning. I'll update the comment to match. The error log should print firstByte, which is probably the current head of remainingBytes. A test should send SET_MAX_POWER(60) followed by a SYSTEM_INFO reply in one buffer. It should assert that maxPowerText reads "60" and macAddr reads "MAC: 02:00".